For a sales invoice in a foreign currency, the line's cost in local currency comes out wrong. It should equal the cost in the line's currency times the invoice rate, applied exactly once, so stock cost and reports stay correct.

In the foreign-currency block, each line's local amounts are made by multiplying a field by Baslik.dovizKuru and rounding to 2 places. For maliyetTutar and maliyetFiyat, the code multiplies the field by the rate in place. So the result depends on what that field already holds at this point. It is probably not the plain currency figure; it may already include an earlier conversion, which would apply the rate twice. The reliable source is maliyetDvTutar and maliyetDvFiyat. I derive the local cost from those, keeping the existing rounding. I leave the ilaveTutar and matrahilaveTutar lines alone, though it is worth checking whether they share the same in-place pattern.

A test should use rate 30, quantity 4, dovizFiyat 2.5 and an added cost of 2 with RaporFiyatinaEkle. It should pin the inserted STK_STOKSATIR row to 12 and 3 in currency, and 360 and 90 in local currency.